In the remarks and resolutions dialogs, pressing "Отмена" after making a change misbehaves. Answering "Cancel" to the unsaved-changes question should keep the dialog open and usable. Answering "No" should close it. The question should be asked exactly once per press. The main window must be usable again afterwards. Right now the cancel path can close or tear down the dialog even when the user chose to stay.

Both dialogs wire btnCancel.Click to a btnCancel_Click handler that calls this.Close() and then this.Dispose(). Close runs the form's closing logic, which asks about unsaved changes. If the user answers "Cancel" there, Dispose still runs and destroys the dialog they meant to keep. If the button also closes the modal on its own, which probably happens through a dialog result, the closing question could come up a second time. The form's closing logic already handles both the question and the close. So I'd rather drop the handler and its wiring in both places than add guards to it. I still need to check that nothing else refers to btnCancel_Click.

The test should be a theory over both dialogs. It opens each one from its toolbar button on a shown frmMain and adds an item so there is something to lose. Then it presses "Отмена" twice, answering "Cancel" and then "No". The presses are deferred with BeginInvoke so the timer's own question is answered first. The test checks that exactly two questions were asked, one per press. After the first press the dialog must still be visible and not disposed. Finally, frmMain must be enabled again.